The print-preferences integration tests only cover features picked in dialogs, and only option features. Three handler behaviours have no coverage. Turning 2-sided off on the Earth Smart tab should leave the job's 2-sided supplies off. Choosing a completion notice on the communications tab should turn the alert tone on, and the notice should still be set after OK and reopening. A secure-print passcode typed in its dialog should end up on the job. Tests should pin each of these down, so a regression in how a handler writes into the job ticket shows up at once.

Right now the tests pick values through `Pick`, which calls `DialogBelowTheWindow.OptionBinding`. That helper loads uidata.xml from the program's resources and finds the container with the given id. It checks that the container's option molecule names the feature, then builds an `OptionFeatureDataBinding` in the non-job context. This works for dialogs with option features. Nothing in it stops me pointing it at a tab container, since tabs are probably containers in the same file. The real limit is the binding type. The Earth Smart tab's `UI_PRIVATE_DUPLEX_D` is a boolean, so an option binding is the wrong thing to drive it with.

I'll make the helper generic over the binding type, constrained to `DataBindingBase`. It builds a `BooleanFeatureDataBinding` when asked for one and an `OptionFeatureDataBinding` otherwise. Both are created the same way from the feature identifier, the non-job context and the UI services, so the branch stays small. `Assert.True(binding.IsSupported())` still guards both cases. I also rename the dialog parameter to a container id and reword the comment, since tabs use it now too. `Pick` passes `OptionFeatureDataBinding` explicitly and keeps its behaviour. I considered writing a separate boolean helper instead. But it would duplicate the XML lookup, and a type parameter keeps one place that checks the molecule really names the feature.

For Earth Smart, I start the UI, register an `EarthSmartHandler` and integrate. Then I set the private duplex boolean to false on "print-earth-smart-tab". The test asserts that `COM_DUPLEX_SUPPLIES_D` is `COM_DUPLEX_OFF_D` right away, and still is after OK and reopening through the existing `AfterOkAndReopening`. For job notification, I pick `NOTIFY_COMPLETED` for `FEAT_NOTIFY_WHEN_COMPLETED` on "communications-tab". The test asserts that `FEAT_NOTIFICATION_SOUND` becomes `NOTIFY_SOUND` and that the notice survives reopening. These pin down the side effect and the persistence separately, so a failure says which half broke.

The secure-print case is a string typed in a dialog, not an option molecule, so it goes through the existing `DialogBelowTheWindow.Ok`. It takes the dialog id, the `JobTypeHandler` as listener, and an action that sets "2468" through `_presentation.EditBinding<StringFeatureDataBinding>` on `FEATURE_502`. The handler is built with `_driverEvent.UserProperties`, the same way as elsewhere. The test reads the string feature manager for `FEATURE_502` to check the value landed. It then asserts that `_dataModelManager.OnOk()` succeeds, so a passcode that breaks the ticket's OK would fail the test.

I still need to check the other callers of `OptionBinding` in the project. They must now supply a type argument, since nothing can infer it from the parameters. I also need to confirm that the tab container ids and feature names match uidata.xml exactly. The helper's `Single` calls will throw otherwise.